Two settings objects that count as equal can still produce different hash codes when their server, database, user, domain or SQLite path values differ only in letter case. That breaks the rule that equal instances must hash alike, so dictionaries and caches keyed on these settings can miss entries or keep duplicates. Hashing should treat these names the same way equality does, while passwords stay case-sensitive, and a null name should not cause a crash.

Right now GetHashCode XORs the base hash with the plain string GetHashCode of Server, Database, NavUserId, the MultitenantApp server, database, domain and user id, and SqlitePath, which it coalesces to empty. Those string hashes are ordinal and case-sensitive. If Equals compares these names ignoring case, which I think it probably does for names like these, then "SRV01" and "srv01" compare equal but usually hash differently. That breaks the contract the comment above the method promises. I still need to check the exact comparer Equals uses so the two match.

I'll add a small private static helper that hashes a string with StringComparer.CurrentCultureIgnoreCase and treats null as empty. Then I'll route each name-like field through it. Calling ToUpper or ToLower inline at each use would also normalize case, but it allocates and can disagree with culture-aware equality. Using the same comparer type keeps the hash consistent with the comparison. I'll keep NavPassword and MultitenantAppPassword on their normal hash, because passwords should stay case-sensitive. The enums, CommandTimeout.Value, MultitenantAppCommandTimeout and UseNoLockHint stay as they are. One side effect is that nulls in the name fields no longer throw from GetHashCode, because the helper turns them into the empty string, just as SqlitePath already was.

A test should build two instances that differ only in the case of each name field, assert Equals is true, and assert the hash codes are equal. It should also build one with a null server or user id and check GetHashCode doesn't throw.